The settings host still depends on the old `xxdll.SqlDB` database class and the `StaffSettingsPanel` control. Both are being replaced across the project by a shared data-access layer and an employee settings control. It needs to build against those and keep showing the staff/employee settings page.

Right now `SettingsHost` keeps a field of type `xxdll.SqlDB` for database access. In two places, the startup path and `glassButton5_Click`, it clears `splitContainer1.Panel2` and docks a new `StaffSettingsPanel` into it. Other forms, such as `DHSPinForm`, are moving to the new `DataAccess.SqlDB`. That class reads its connection string from the ini file's `[SqlGet] SqlCon` and offers `GetDataSet`, `TianJia` and `GetFanHui`. This host has to follow suit or it stops compiling once the old assembly is gone. The staff panel is probably being replaced by `EmployeeSettings`, so both instantiation sites must switch. Each still has to dock fill and be added the same way.

I will swap the types in place rather than add an adapter. The `SGSQLDB` shims exist only for `PringClass`, so they are not meant for this host. I still need to check that every `DB.` call in this file matches a method the new class provides with compatible signatures. A test should open the host, click the button, and confirm `EmployeeSettings` fills the panel.